In the print query builder, the parsed print-target mode is stored in a local named `sql`. That name reads like a query string and sits right beside `sqlView`, which makes the row-range branching confusing. Name it for what it holds so the code is easier to follow and maintain. Behaviour must not change.

The method parses `m_印刷対象` into an int and then branches on it. A value of 1 filters `X.連番` to the single start row. A value of 2 filters to a BETWEEN range using `m_出力開始行` and `m_出力終了行`. Any other value falls back to `X.連番 >= 1`. The int is called `sql`, which is misleading next to `sqlView`, the string actually holding the query. A reader could easily think the comparisons test SQL text. Renaming it to `印刷対象` matches the field it comes from and follows the file's existing habit of Japanese identifiers.

This is a pure rename: the parse, the comparisons against 1 and 2, and the generated WHERE clauses stay as they are. I need to check that no other local in the method is already named `印刷対象`, and that every use of `sql` in this scope is updated, not just the two comparisons. A regression check should confirm that modes 1, 2 and any other value still produce the same WHERE clauses as before.